The syslog parser breaks or corrupts data in several common situations. On servers whose culture is not English, RFC 3164 dates such as "Mar 5" fail the date check or get month "00". A message whose Description is the last field, with no trailing comma, stops parsing altogether. A key with no value after it, or present only inside another token, throws or picks up an unrelated token. A severity taken from the header is overwritten with "Medium". A field set to "hostname" stops resolving to the header's host. Each case should give correct or empty values, never a crash.

The header step checks the first two tokens with DateTime.Parse under the current culture. It then finds the month in CurrentCulture's AbbreviatedMonthNames, but title-cases the token with en-US. Syslog month names are always English. On a server with another culture, the parse can throw into the catch and the header is treated as unparsed. When the parse does succeed, IndexOf can still return -1, so the month is written as "00". Both parsers repeat this logic. I'll give the parse and the month list InvariantCulture in both places, so they agree with the en-US title-casing. I won't switch the title-casing to match the current culture, because the input is English whatever the server is set to.

For the Description field, the end is taken as the next comma after pos. When Description is the last field, IndexOf returns -1, the length goes negative, Substring throws, and the whole message is lost. Running the description to message.Length in that case fits the intent: it is simply the final field.

The token lookups read substrings[index + 2] straight from Array.IndexOf. The message.Contains check passes when the key appears anywhere, even inside a longer token. IndexOf then returns -1 and index 1 is read, which is a plausible-looking wrong value. A key at or near the end of the token list throws instead. I'll guard each lookup on index != -1 and index + 2 < substrings.Length, and leave the node as it was when the guard fails. The guard has to go into every lookup: node1 through node8 in the first parser, and node2 in the second. Elsewhere the first parser checks node3.Contains("\"") right after its lookup. Whether node3 starts non-null when the guard skips needs a look.

For severity, the !Isrfc5424 block under IteminWhen computes node9 from a "<" priority if words[0] still has one, and otherwise sets "Medium" without condition. That overwrites a severity the header step may already have set. I'll make the fallback apply only when node9 is still empty. That relies on node9 starting as "", which I should confirm in its initialisation.

In the second parser, the "[" check means the first message containing the key rewrites ItemInWho and its siblings to the bracketed form, and that form persists. If the configured field is "hostname" and any message contains that word, the field becomes "[hostname]". The later ItemInWho == "hostname" check then never matches again, so node1 stops taking the header host for every following message. Skipping the bracketed branch when the field is exactly "hostname" keeps that special case working. I'll do this for all seven fields. The persistent rewriting is not a problem when the field is not "hostname", so I'm not reworking it.

Tests should run the header path under a non-English culture such as de-DE, and check that "Mar 5" yields month 03 and that Isrfc5424 is set. Other cases to pin down: Description as the final field; a key as the last token with nothing after it; a key that appears only inside another token, which should leave its node empty instead of holding substrings[1]; and a header-derived severity that survives when IteminWhen is configured. For "hostname", two messages in a row, both containing the word, should each resolve node1 to the header host.